The control tab pages no longer agree with the rest of the remote code. The remote helper types are now reached differently, and the "who is in control" value is now reported as a device-selection status. The pages still compare it against older enums, and those enums differ from file to file. Profile changes should go through the local queue when the local UI is in control and through the remote queue otherwise, with one meaning on every page. Reading the command type from a control's Tag should also stop failing hard when the Tag is not already a string.

Right now this page decides where a profile change goes by checking whether `viewModel.GetCurrentControlSource()` equals `ControlSourceStatus.Standard`. If it does, it calls `ChangeProfile()`; otherwise it takes the remote path. The sibling control page asks the same question against `RemoteSource.Local`. So two pages use two different enums and two different member names for what should be one idea: "the local UI is in control". Both pages import `GamingMonitor.Monitor.Remote.Package` and `GamingMonitor.Monitor.Remote.Unit` as plain namespaces, and use names such as `RemoteStatus`, `ConnectType` and `CommandType` unqualified.

The newer main-page partials already use `using static GamingMonitor.Monitor.Remote.Package;` and `using static GamingMonitor.Monitor.Remote.Unit;`. That suggests `Package` and `Unit` are classes that hold those nested types, not namespaces. I'll switch the directives in this file and the sibling to the same static form, so `RemoteStatus.Check`, `ConnectType.ServerProfileChanged` and `CommandType.Null` still resolve without qualification. I still need to confirm that every other name this file pulls from those two places actually lives inside the classes.

For the control-source check, I'll compare against `DeviceCoordinator.DeviceSelectStatus.Local` in both places in this file, and in both branches of the sibling's model switch. That matches what `GetCurrentControlSource()` probably returns now. Keeping a per-page enum and mapping it would leave the inconsistency in place, and a single shared status removes it. The meaning stays as it was: local means `ChangeProfile()`, anything else means the remote path. The existing comment about the queue matching who is in control still holds.

All the Tag reads follow one pattern: `Convert.ToInt32(x.Tag.ToString())`. That covers the checkbox, combo box, slider, radio button and game-timer handlers, and the two preview-mouse-down handlers that record the pre-command. I'll pass the Tag object straight to `Convert.ToInt32(object)`. It still parses a string Tag set in XAML, because string implements IConvertible. It also accepts a boxed integer or an enum value without going through text. One edge case matters: a null Tag used to throw NullReferenceException at `.ToString()`, and now it quietly becomes 0. Zero would then reach `ChangeValue`, `SendCMD` or `ChangePreCMD` as a command type. That is probably not a real command, but I should check that no control bound to these handlers can have an empty Tag. A Tag holding something non-convertible will still throw, now as InvalidCastException. The sibling file needs the same Tag treatment in its checkbox, combo, location and screen-size handlers so the pages behave alike.

Nothing else in the handlers changes. `LatencyFreeCb_Click` and the generic checkbox handler still record the inverted IsChecked as the pre-command. `LocComboBox_SelectionChanged` still pauses monitor checking through `OnCheckMonitor`. `ScreenSizeComboBox_SelectionChanged` still converts the selected text with `ConvertAspectRatioValue`. The mode radio handler still runs under `ModeRbtnLock` and compares against `lastMode`.

A test should pin down three things. First, with the control source reported as local, a profile update calls `ChangeProfile()`; with any other status, it goes to the remote path, on both pages. Second, string Tags like "5" and boxed integer Tags both produce the same command type. Third, whatever we decide about a null Tag is stated explicitly, rather than left to depend on the new conversion.